The Matrix type exposes a get_Columns accessor whose name reads like generated property plumbing and duplicates plain element access. I want it gone from the public math surface. Code that reads a matrix column, including the transform-composition test, should read the individual elements instead, so everything still builds and the test checks the same values.

Right now Matrix in DalnoRo.Framework.MathLib has get_Columns(int), which builds a Vector4 from this[0, column] through this[3, column]. Next to it sits set_Columns, and that one stays. The composition test in TelriRo.Tests multiplies the parent's matrix by the child translation's matrix, both from MaterialLibraryHelper.TransformToMatrix. It then calls world.get_Columns(3) and checks X, Y and W of the vector it gets back: 10, 1 and 1. Once the getter is gone, that call will not compile.

In the test I'll read world.M14, M24 and M44 directly. Those are rows 1, 2 and 4 of the fourth column, so they match X, Y and W of column 3, and the precision of 4 stays. I assume MRC naming maps M14 to this[0, 3]; that is worth checking. Other callers of get_Columns probably exist in files I haven't touched yet, so I need to search for them and convert them the same way.